Nothing checks what happens to the other options when a new resolution is turned down. If a player lowers the master volume, picks a new resolution, leaves, and then cancels the "keep this resolution?" prompt, the resolution should go back. The volume change should still be saved once the options are left again. A regression here would quietly lose settings.

Leaving the options screen with a changed resolution brings up the confirmationpopup, and the new resolution is applied while it asks. Choosing Cancel returns to options with the old resolution. The risk is that this revert path throws away or skips saving the other pending changes, such as masterVolume. I only want to pin this down with a test. If the current code passes it, no production change is needed.

The test drives the real menus with MenuKeys.Walk and key presses. It lowers masterVolume with one LeftArrow and steps the resolution down. It presses Backspace and checks that Screen.currentResolution width is 1600 while the popup is up. It cancels, then checks that options is shown again at 1920. It leaves with Backspace and waits until CurrentScreen is no longer options. Then OptionsSystem.ForceOptionsReload makes sure the value is read from what was saved, not from memory. MasterVolume should be 0.9, which probably assumes a default of 1.0 and a step of 0.1, so I compare to three decimal places.